The exam room screen no longer matches the shared video core it depends on. Patients now reach the waiting room through scheduled visits as well as on-demand ones, and that core now uses different spellings for its video state values. When a patient cancels from the waiting room, the backend needs to know whether the visit is a scheduled appointment so it can handle the cancellation correctly. Today the screen sends only the visit id, so scheduled cancellations may be treated as on-demand ones. The exam room should build against the current core and cancel scheduled visits correctly.

The exam room activity compares VideoManager.Instance.VideoState against members of the core VideoState enum in three places. In OnResume it resumes video when the session is initialized and connected and the state is PAUSED. In the same method, and again in OnNetworkStatusChanged, it checks for CONNECTED, to decide whether to start the network status monitor or to reconnect to the session. The core now spells these members Paused and Connected, so the all-caps references need updating. I expect to rename the references, not to add aliases in the core. Other callers are moving to the current core too: a companion helper now uses the DORVINIX.Mobile.Core namespace instead of SHS.Mobile.Core. Keeping two spellings would only spread the inconsistency. The conditions stay exactly the same: the same checks for being initialized, connected, dropped by the moderator and having a network, and the same branches. Only the enum member names change.

The cancel button in the waiting room awaits Visit.CancelVisit with the encrypted patient visit id inside a ProgressView. Scheduled visits now have their own flow, with payment-only steps and a list for picking among visits that can be joined now. This screen probably hosts both kinds of visit. So I pass _visit.IsScheduledVisit as a second argument, letting the business layer choose the right cancellation path. I could branch here and call two different methods, but one call carrying a flag keeps the decision in the business layer. The success check, the log line and the rest of the handling stay as they are. I still need to check that CancelVisit in the business layer really takes this second parameter and what it does with it. Any other callers of CancelVisit, such as a visit list or the home screen, probably need the same argument or a default value. I'll search for them rather than assume.

Edge cases: IsScheduledVisit should be set on visits restored from JSON in the intent, because a missing field would quietly cancel scheduled visits as on-demand ones. The renamed enum checks must still trigger resume after a pause and reconnect after the network comes back.

For tests, I want a cancel from the waiting room to pass the scheduled flag through for both kinds of visit. I also want the network-restored path to reconnect only when the video state is Connected, and OnResume to call Resume only when the state is Paused.